The number of player slots is written as a bare 4 in GUIGame and in several other game and menu classes. Changing how many players the game supports means finding every copy by hand. The player count should come from a single shared definition so these loops stay consistent.

GUIGame loops over four player slots in two places. One loop spawns a GUI player panel per slot, active or not. The other walks SystemPlayers.GetPlayer(i) when laying out panels with the plrOffset values. Both use a literal 4. The same literal shows up in MenuWin's score loop, in the ExitBoss tooltip check in PlayerTuteManager, in PowerupRoomManager's min/max scan, and in MenuLevelResults' progress loop. I'll replace each one with a shared Constants.MAX_PLAYERS rather than a per-class field, so every site reads the same value.

The value itself stays 4, so behaviour should not change. The named offsets such as m_plrOffset4, and fixed arrays like m_playerMenues or playerIndexMapping, are probably sized for four. They still need a look if the count ever changes. Comments that say "four" may also need rewording. A test should confirm that four panels still spawn and that all four players are still iterated.